When an element's client-side animation data is generated for the HTML5 runtime, the initial values of simple nodes have to appear as JavaScript literals. There is no shared way to do this, so booleans, numbers and texts can come out in forms the script cannot read.

Today Utilities only offers helpers such as entering a text in the global text list. Nothing turns an IBasicTypeNode's Value into script syntax. The ClientAnimationBuilder now collects animation paths below nodes with the "AnimationData" attribute, so its callers probably need such a conversion next to those paths. I still need to check where they emit it.

I am writing one static helper instead of formatting inline at each caller. The order of checks is as follows. A real bool becomes true or false. A string that reads TRUE or FALSE in any case becomes the same word in lower case. Anything that parses as a double with invariant culture and NumberStyles.Float stays as written. Everything else is quoted, with backslashes and double quotes escaped and surrounding single quotes trimmed, since text values probably arrive as 'abc'.

Some edge cases matter. A string that holds "123" turns into a number. A null value becomes an empty quoted string. IEC forms such as 16#FF are quoted. Tests should pin down each of these branches, plus escaping and culture independence under a comma-decimal locale.